The Equipo class names culture and number-style types by the partial qualifier "Globalization.", in the routine that cleans a comma-separated id list and in the eid filter of the CamposEquipos config query. That only works while "System" is imported project-wide and no other namespace named Globalization is visible. As the data layer grows, this partial name can stop resolving or become ambiguous. The references should resolve to the framework types unambiguously, with parsing behaviour unchanged.

Both places rely on the .NET number parsing. The id-list helper splits on commas and keeps only entries that Long.TryParse accepts with NumberStyles.Integer and the invariant culture. It rewrites each one with ToString under the same culture, and returns "0" when nothing survives. The config lookup runs Long.Parse on p_str_eid and splices the rewritten number into the filter, so a non-numeric eid throws before the query runs. Written as "Globalization.NumberStyles" and "Globalization.CultureInfo", these depend on VB resolving "Globalization" through an imported System namespace. That is fragile in a project whose data layer is growing new namespaces and imports, so the name could probably resolve to something else or fail to compile.

I'll spell out System.Globalization at each use instead of adding an Imports line to this file. A file-level import would again expose bare names like CultureInfo to whatever else is imported. Full qualification is local and keeps the code meaning exactly what it did. Parsing semantics must not move. A test should check that a list such as "1, x,3" still yields "1,3", since NumberStyles.Integer tolerates surrounding whitespace. An empty or all-invalid list should give "0", and a non-numeric eid should still throw. It's worth grepping the rest of the project for other partial "Globalization." uses that could break the same way.